The job tests for the explore/search screen do not cover what happens when a search is started while the device is offline. If a user searches with no network, they should see the "no connection" notice and an empty list, and the results should load by themselves once the network comes back. A test should pin this down, and the tests should not leave the app offline or leave screens subscribed after they finish.

Today the search job tests run only with the network available. They check that a search returns the expected walks and that the total count matches. Nothing checks the offline path. I want a test that sets Connectivity.NetworkAccess to None, opens Explore with "Park" and calls ViewAppearing. It then asserts that Walks is empty and that the last notification title equals the localized "NoConnectionTitle" from NetworkService. After that it switches the network back to Internet, awaits LoadWalksTask, and expects walk 16. Awaiting the task is better than polling because the view model probably starts a reload when connectivity returns. I need the Xamarin.Essentials and Utils.Extensions usings for NetworkAccess and Localize.

The risky part is shared state. The tests run in one "App" collection, and connectivity is a static. So the finally block has to restore Internet even if an assertion fails. It also has to call ViewDisappearing, with a null check in case Explore threw, so the view model stops listening for connectivity changes. Otherwise a later test that toggles the network would trigger reloads on this old screen. For the same reason the map test's finally block should call ViewDisappearing before ViewDestroy, so its appearing-time subscriptions are released too. Other new tests (offline storage, branding cache) also toggle connectivity, which makes this cleanup matter more.